Stereo and mono videos have their eye layouts swapped. A side-by-side stereo video shows the whole frame to both eyes, so each eye sees both halves. A mono video is split instead, with the left eye seeing only the left half and the right eye only the right half. Stereo videos should give each eye its own half, and mono videos should give both eyes the whole frame. There is a second bug: pausing before the video's duration is known can put the scrubber at an invalid position. It should go to the start.

The eye-layout code first resets both eyes to offset zero and scale one, which means each eye gets the whole texture. Then it applies a half-frame split, a scale of 0.5 by 1 with the right eye offset by 0.5. The trouble is that the split runs under the check for VideoAlignment.MONO, and the comments say MONO uses "the same layout as STEREO_LR". That is backwards. STEREO_LR falls through to the full-frame default, and MONO gets split. I only need to change the condition to STEREO_LR and fix both comments, so that MONO becomes the alignment that keeps the full-frame default. Other alignments with their own branches further down are not affected.

The pause handler has a separate problem. It sets the scrubber to _LastRenderTime / _Duration, and the comment says _Duration stays 0 until SetDuration is called. Pausing before then divides a float by zero. Depending on _LastRenderTime, that gives NaN or infinity, which the scrubber can't use. I'll guard it so the value is 0 when _Duration is not greater than 0, which puts the scrubber at the start. Once a duration is set, the result is the same ratio as before.

A test should play a side-by-side stream and check that leftEyeScale is 0.5 by 1 and rightEyeOffset is 0.5 by 0. It should then play a mono stream afterwards and check that both scales return to 1 by 1 and the right offset to zero. That second step confirms the reset applies on every call and no state carries over from the previous video.